The "Destinataire :" and "Frais de port" labels on rendered delivery slips come out in the application's default language, even when the document is meant to render in another culture. They should follow the report's render culture, so customers get correctly localized documents.

Today these labels go through the single-argument LoadPack.Translate, which probably resolves against a global or thread culture rather than the culture chosen for the document. The recipient header and the shipping-cost subtotal line can therefore come out in a different language from the rest of the slip. The order-totals report has the same problem with its shipping, grand total and tax lines, so it needs the same treatment to stay consistent.

I'll use the culture-aware Translate overload and pass the render culture explicitly instead of switching the thread culture around rendering, which would leak into other formatting. The header code reads this.RenderCulture, while the subtotal code takes it from ReportDataSet.RenderCulture. I still need to confirm that both return the same value. ExpesiteurTag is already computed elsewhere, so I should check that it is localized the same way. A test should render a slip with a non-default culture and check both labels in that language. It should also cover the Simulate measuring pass, since translated text can change line heights.